The remote-control widget handles its polling badly across its lifetime. If it unloads before it was ever initialised, the unload handler throws. Once it unloads and later loads again, it stops polling, because the connection settings were discarded. Each time the user confirms the data-settings dialog, a new poll starts but the old one keeps running, so reads pile up. The widget should poll exactly once while it is shown, pick up again after a reload, and never leave stale polling tasks behind.

Right now RemoteControl_Unloaded always dereferences remoteControlViewModel to stop its 5000 ms task. When Init never ran, that reference is null and the handler throws. When it does run, it clears the DataContext, the view model and DisplaySetting. Nothing hooks Loaded, and DisplaySetting is gone, so a widget that is unloaded and then shown again (a tab switch, for example) stays idle. In the dialog callback, the OK branch calls Init again, which builds a new view model with a new poll. The previous view model's task is never stopped, so every confirmation adds another reader.

My plan is to return early from Unloaded when there is no view model. I will also stop clearing DisplaySetting on unload. A Loaded handler can then call Init with the kept settings whenever the view model is null and settings exist. The null check means a first load after Init has already run does nothing extra. In the dialog callback I capture the old view model before re-initialising and stop its task afterwards, which means the lambda becomes async. I prefer this to relying only on Init to clean up, because the view model reference is swapped inside Init. The sibling views and view models should follow the same rule: stop the previous TaskGuid before StartTask. I still need to check that StopTaskAsync tolerates an empty or unknown guid on the first call.

Tests should cover four things. Unloading before Init must not throw. An unload followed by a load must give exactly one running poll using the same settings. Confirming the dialog twice must leave a single active task. Calling the view models' Init repeatedly must not grow the task manager's task count.